The visitor log page only works against one hardcoded database server and login, so it can't be run anywhere else, such as a local test setup on Mono. It should read its connection from the site's configuration instead. Also, on Mono, after a delete or a narrower filter, the grid shows an empty page instead of falling back to the last page with data.

Page_Load builds its connection string from a literal naming a fixed server, database and sa login. That ties the page to one machine. The helper the pages use and the add page probably read the same ConnectionString app setting from web.config. So I'll have this page read WebConfigurationManager.AppSettings["ConnectionString"] too, and one setting drives every query. Keeping a literal with an override would leave two sources to drift apart.

The grid-binding code relies on DataBind throwing when CurrentPageIndex is past the last page. It catches that and resets to PageCount-1. On .NET that works, but Mono binds silently and shows no rows, so the fallback never runs. After DataBind I'll check whether CurrentPageIndex >= PageCount and throw ArgumentOutOfRangeException myself, so both runtimes reach the same catch, and I'll update the comment. One edge case still needs a look: with zero rows, PageCount may be 0, which would make the index -1. A test should go to page two, apply a filter that leaves fewer rows, and assert that the remaining rows are shown.